The battle-win tests only check what the win screen displays, not what the account actually receives. A reward could appear on screen but never reach the saved account and nothing would catch it. Item 74 should land in the bag: one from the first win, one from the film's event, plus every drop the screen lists. Gold should rise by at least the win's rewards. On the map, a locked building should say what opens it, and a building whose previous group is cleared should open its list.

The existing first-win test drives the game through `GameRun` and asserts on screen dumps: the film's speech line, the reward card sprite "0_item74" and the "exp+50" label. None of this reads the saved account, so a broken save step would go unnoticed. I'll extend it to read `game.Account("fighter3")["userData"]` after the run. The drops are not fixed, so the expected count comes from the win screen itself. I'll regex-match every `ItemLessList_Cell(Clone)_N/TempIconBox/txtValue` label, sum the numbers, and expect the bag entry with itemId 74 to hold 2 plus that sum. The 2 is one from the first-win reward (Dungeon column 7) and one from Event 3002. Gold I check only as a lower bound, at least 52000 + 50 + 100, so unrelated extra gold doesn't break it. Summing needs `System.Linq`.

For the map I'll write a separate test on the `Starred` account. It opens the map, dumps `UIbtn`, clicks `fuben2`, dumps the dialog, confirms, clicks `fuben1`, and dumps `heroList`. It should pin that `fuben1` shows the "jinbi" icon and `fuben2` shows the "suo" lock. It also pins that the dialog's `txtContent` reads "通关幽暗沼泽守卫普通本后开放", and that the opened list's first cell is named "幽暗沼泽入口".

Splitting the output on "> show" gives one chunk per show command. So index 1 is the buttons, 2 is the dialog and 3 is the hero list. Index 0 is whatever comes before the first show, so the chunk order must stay as it is.